Two kinds of text value convert wrongly when written to Oracle columns. Text for a TIMESTAMP WITH TIME ZONE column that names its own offset, such as "Z" or "+02:00", does not keep that offset; only generated DateTimeOffset values do. Text for a year-to-month interval that starts with a minus sign, such as "-56-10", should mean minus 56 years 10 months, as Oracle reads it, but the months come out positive. Both should store what the text says, so user-supplied values land in the database unchanged.

Today `ConvertToProviderTimestamp` builds an `OracleTimeStamp` with an offset only when the value is already a `DateTimeOffset` and the column is TIMESTAMP WITH TIME ZONE. A string falls to whatever handling comes after that check, which probably ignores any offset the text carries. My fix is to turn such strings into a `DateTimeOffset` before that check, but only when the text really names an offset. `DateTimeOffset.TryParse` alone would also accept text with no offset and quietly apply the local one. So I first parse with `DateTime.TryParse` using `DateTimeStyles.RoundtripKind` under the current culture, and go ahead only when the resulting Kind is not Unspecified. Text without an offset stays a string and takes the same path as before.

For intervals, `ConvertToProviderYearToMonth` passes `y.Year` and `y.Month` from the `YMInterval` straight to `OracleIntervalYM`. For "-56-10" the parse probably yields year -56 and month 10. Those add up to -56 years plus 10 months, not minus 56 years 10 months. I check whether the original string, after trimming leading whitespace, starts with "-". If it does, I negate the month. This also covers "-0-5", where the year cannot carry the sign. Non-string values keep the current behaviour. I still need to confirm how `ConvertToYearToMonthInterval` splits negative text, because the fix is right only if it gives a negative year with a positive month.

Tests should cover several cases. Text with "Z" and with an explicit offset should keep that offset. Text without an offset should stay unchanged. "-56-10" should store -682 months, and a text with a zero year and a minus sign should come out negative too.